The contract list reports every contract's delivery month as its contract unit, so a DCE option with unit 10 shows month 10 whatever its expiry. DeliverMonth should instead be the month of the contract's expiry date, so consumers get a real month.

Both converters that build contract records fill DeliverMonth from (int)rsp.ContractUnit, the same source as the multiplier. One uses ExeDate for ExpireDate and the other uses ExeEndDate. So DeliverMonth is just a copy of the lot size, and for m2701-C-3000 in HSInsGateway.json it reads 10. The fix is to take the month from the expiry date each converter already uses, which is an integer in yyyyMMdd form: divide by 100 and take the remainder mod 100. That avoids parsing the string ExpireDate again. It also means DeliverMonth always agrees with ExpireDate.

Parsing year and month from the contract code would be fragile across exchanges and code formats. The expiry date is already on the response. If the date is zero or malformed, probably the result is 0, which still needs a look. Both converters need the same change. The test should pin that the multiplier stays 10 while DeliverMonth equals the month parsed from ExpireDate, so the two fields are no longer tied together.